When the player goes back to a checkpoint, the uber switch keeps the lever and state it had at the moment of death instead of going back to how it began. Checkpoint resets need it restored so the puzzle can be played again consistently.

Right now Start works out whether the switch has its lever, shows or hides thisLever to match, and the public STATE field keeps whatever value it ends up with. After that, gotLever and state only ever move forward, for example through Unlock. The level resetter is already sending messages to other objects, such as Lock on the final level door, but the switch has nothing that answers such a message. A checkpoint reset therefore leaves the switch in whatever condition the player put it. I plan to record gotLever and state at the end of Start, so the snapshot reflects what Start decided and not the values set in the inspector. Then I'll add a private ResetSwitch that puts both back and calls SetActive on thisLever with gotLever.

I'm choosing a snapshot over recomputing Start's logic because recomputing could disagree if the condition Start checks has changed since the level began. How much the snapshot protects depends on STATE. If STATE is a class, startState is only a reference to the same object, so I have to check that Unlock and similar code assign a new state rather than change the shared one in place. The resetter also has to send the message under this exact name, and that needs a look. A test should unlock the switch, trigger a reset, and confirm that gotLever, state and the lever's active flag all match their values right after Start.